In UIBattleTowerMainView, the helper that chooses boss item positions for a sweep floor keeps its count of active bosses in a variable called `num`. That name says nothing about what is counted. Readers should see at a glance that the layout depends on the boss count. Behaviour must stay exactly the same.

Right now `setBossItemPos` walks `data.AllBossInfoMsgList`. It counts the bosses for which `IsInFloor(sweepFloor)` is true and `bossRemainTime > 0`. It then returns `BossPo_1` when the count is 1, `BossPo_2` when it is 2, and `BossPo_3` in every other case. That includes 0 and anything above 2. The counter is named `num`, so anyone reading the ternary has to go back up to the loop to learn what is being compared.

I'm renaming the local to `bossCount` and touching every use of it: the declaration, the increment and both comparisons in the return. I'm not changing the logic, the return mapping or the fall-through to `BossPo_3`. The variable is local to this method, so nothing else needs to change. It's a pure rename, so a test only needs to confirm that 0, 1, 2 and 3 active bosses still give `BossPo_3`, `BossPo_1`, `BossPo_2` and `BossPo_3`.